The UI tests drive panels with commands like "click ResurrectPanel OnClose". They name the handler method a click would trigger, not the control a player actually presses. This ties the tests to how each panel is wired internally and hides which button is meant. Clicks should instead name the on-screen control, such as the close, resurrect or restart button, so the tests read as user actions and keep working when handlers are renamed.

Right now the game-over tests send "click ResurrectPanel OnClose" and "click GameOverPanel OnResurrection". The second argument is the name of a panel method. The sibling test files do the same everywhere: OnPause, OnResume, OnBackMenu, OnStart, StartGame, ShowExchangeCenter, and even a method-plus-argument form, "OnClickButton Button1". That means a click never passes through a real control. It calls code directly, so a missing or disabled button could go unnoticed. The "is disabled" assertion in the exchange test suggests the host can already report a control's state, and it only makes sense if clicks target the control.

I'm switching every click to name a control: CloseBtn, ResurrectBtn, RestartBtn, PauseBtn, GoBtn, OkBtn, Button1 and so on. In this file that is the three ResurrectPanel close clicks and the GameOverPanel resurrect click. The assertions stay as they are. Those flows still have to reach the same results: the box count on GameOverPanel, the promised toy card distance, and the card appearing in the awards.

Other things need a look before this works. The host's click command probably has to resolve a child control under the panel by name and fire its click. Each panel prefab also needs controls with exactly these names. A test should confirm that clicking a hidden or disabled control is reported rather than silently doing nothing.